Each cloud service class (consent, registration, uploads, fitting rating, remote service requests and others) keeps its own private copy of the shared cloud connection and assigns it in its own constructor. That is the same few lines of boilerplate repeated in every service, and each class is free to drift in how it holds and names that reference. The services should get the connection in one common way, so that adding a service or changing how services reach the connection happens in one place rather than in every class. Observable behaviour of the services must stay exactly as it is today.

Today every service class in the implementation namespace has a private readonly `_connection` field of type `CloudConnection`, set in an internal constructor. All real work goes through it. `CloudConsent` reads documents and answers via `_connection.Backend` and checks `IsAvailable` and `MobileDeviceId` in `Refresh`. `CloudRegister` derives `IsTeleAudiologyEnabled` and the RFU flags from `Backend.Settings` and `RegistrationInfo`. `CloudUploads`, `CloudFittingRating` and `CloudRsr` stamp records with `RequireDevice()` before handing them to the backend. Apart from this field, the services share no base type. They only implement their `ICloud…` interfaces.

That is where the need comes from. The only thing the services have in common is expressed as duplicated code, so there is no single place to put anything shared. I want a `CloudServiceBase` that takes the `CloudConnection` in its constructor and exposes it to subclasses as `Connection`. Each service then derives from it, chains `: base(connection)`, and uses `Connection` in place of `_connection`. The base probably sits in a `CyveZo.App.Cloud.Base` namespace, and the connection type probably moves to `CyveZo.App.Cloud.Connection`. So each service file needs both usings. Any other code that names `CloudConnection` by namespace still needs a look.

An interface that exposes the connection would not remove any constructor boilerplate. Composing a helper object would only trade one field for another. A base class fits because every service already takes exactly one connection at construction and none inherits from anything else. `CloudUploads` is partial, so the base only needs to go on one of its declarations. Its other parts should still be checked for leftover `_connection` uses. `CloudRegister` also takes `CloudConsent`. That dependency stays a plain private field, because it is specific to registration and not shared.

The edge cases come from name lookup. Once the base provides `Connection`, any member declared in a subclass with that same name hides it. References inside that class then resolve to the subclass member, not the base one. Every service therefore has to reach the backend through the base member and nothing else. I should confirm that for each class rather than assume it, because a hidden, unassigned member would compile but fail at the first backend call. Behaviour must otherwise be identical. The `GivingResults` table, the version comparison in `GetPatientConsentStatusAsync` and the null checks around `LatestAnswer()` are untouched. So are the `IsRosAvailable` condition in `IsRemoteOptimizationServiceAvailableAsync` and the ear-side selection in `SendRSRAsync`.

Beyond the files I am editing directly, the remaining services that are not part of this group need the same treatment, so the pattern is uniform. Whatever constructs the services, probably the cloud manager, should keep compiling unchanged, because the constructor signatures stay as they were. If the connection type changes namespace, its own file and its other users have to follow.

A test should pin down that each service, consent and register included, actually reaches the backend through the connection it was constructed with. Examples are `GetLatestConsentAsync` returning the stored document, `LiveAssistCallReceived` adding an upload stamped with the device id, and `GetFittingRatingAsync` reading the rating for `RequireDevice()`. `Refresh` on consent should still report `CloudAvailabilityInfo.Unknown` when the connection is unavailable or has no mobile device id. Registration flags should still return null for RFU when the cloud is unavailable.